The online award countdown runs slow. Each one-second tick is scheduled from whenever the previous tick actually ran, so frame delays pile up. Over a long countdown the award becomes ready noticeably later than OnlineTime seconds of game time. The countdown should track game time without drifting.

Right now the constructor schedules Tick after one second with SceneScriptManager.DelayCall, and Tick schedules itself again with a fixed 1f at the end. A delayed call probably fires on the first frame at or after its due time, so each tick lands a fraction of a frame late. The next second is then measured from that late moment. The lateness adds up across the whole OnlineTime countdown, and mTime reaches zero after more than OnlineTime seconds of game time. The timer callback also drifts against the clock.

I want to keep a due time, mNextTick. It starts at Time.time + 1 in the constructor, moves forward by exactly one second on each Tick, and the next delay becomes mNextTick - Time.time. That makes each second count from the previous due time, not from the frame that ran it.

A repeating timer or an accumulator in an update loop could also work. But this keeps the existing DelayCall pattern and needs only one new field. Time.time is game time, so this fits the "game time" wording in the class summary.

One edge case needs a look. After a long hitch, the computed delay can be zero or negative, and I should check what DelayCall does with that. I expect it fires on the next frame, so the countdown catches up one tick per frame.

A test should advance game time with irregular frame steps. It should then assert that readiness arrives at OnlineTime seconds within a frame's tolerance, not later.